The window for adding or editing a pay component in the pay-components dictionary has no field for its precision (dokładność). An operator therefore cannot set, for example, that a component computed by an algorithm, such as the income tax advance, is rounded to whole złoty. Without this, precision can only be changed in the database directly. The edit window should show the current precision, let it be changed, and save it with the component. This needs a unit test.

Right now the `Edytuj` window for an `XSlSkPl` component builds fields for symbol, code, name, currency, ZUS code and table number. It then writes them back through `PokazEdycje`, and the controller saves the record. The `dokladnosc` field is never shown and never assigned. Whatever value the record already holds passes through unchanged, and the user has no way to set it.

I'll add one more `Pole` labelled "Dokładność", named `txtDokladnosc`, below the table number. It is seeded from `skl.dokladnosc.ToString()`, and the window height grows from 306 to 332 so the new row fits. On OK I parse it with `decimal.TryParse`, the same way `nrTablicy` uses `int.TryParse`. This means unparseable input quietly becomes 0 rather than raising an error. It follows the existing style, but I should keep that behaviour in mind. Parsing also depends on the current culture for the decimal separator. That matters for values like 0.01 but not for the whole number I test with.

The existing test `ZmianaSkladnikaZapisujeKodZus` already drives the modal window with a second timer, fills in the ZUS code and clicks OK. I'll extend it and rename it to `ZmianaSkladnikaZapisujeKodZusIDokladnosc`. It finds `txtDokladnosc`, enters "1", and after saving reads `Dokladnosc` from `XSlSkPl` for that `KodSkl`. It compares the value as a decimal equal to 1, so the assertion does not depend on how the database column formats the number as text.